The text runs that get built for horizontal and vertical text take their transform from a method called ReportOperandError on the content-stream context. That name says nothing about what the method returns, the glyph transform. Text-run construction should read plainly as fetching the glyph transform, and it should keep producing the same matrix as today.

When this code builds a HorizontalTextRun or a VerticalTextRun, it sets run.Matrix from context.ReportOperandError(). On the processor, that method only returns graphicsState.BuildMatrix(). It is declared with "new", next to a ProcessContentStream method that actually builds the text rendering matrix, so both names are misleading. They also hide or shadow base members that have a real meaning. I am renaming them to GetGlyphTransform and GetGlyphMatrix and dropping "new". The other choice was to leave the names and add comments, but that keeps the clash with the real content-stream processing entry point. After the rename, the renderer's form handling can call ProcessContentStream() directly without a cast.

Every caller has to move together: the two run builders here and the renderer's clipping, glyph-fill, pattern and image paths. The body does not change, so the matrix values stay the same. A test should render horizontal and vertical text with a non-identity text matrix and check that the run matrices and glyph placement match what they were before.